The DFU control parcel type names are inconsistent across the code. The same parcel goes by different names depending on where you look: the bookmark, the package begin, and the nonvolatile memory block parcels each have several spellings and styles. Some names carry odd suffixes, and some use "Ps" where others say "Script". The argument names for range checks also differ from file to file. All of this makes the builder and the log parser hard to read side by side. I want one clear, consistent vocabulary for parcel types and bound arguments, with no change to the bytes produced or the checks performed.

The control parcel data factory builds each payload the same way. It calls CreateBlankControlParcelDataWithPackageId with a DfuControlParcelsV1 member, fills in lengths, addresses, versions or checksums, and wraps the result. The members it uses today are a grab bag: BeginDataBookmark, BeginAssetBlockPackageByte1234, EndPackage, BeginNonvolatileMemBlock, EndNonvolatileMemblock (with a lowercase "b"), BeginPsData and EndPsData, BeginNonvolatileMemBlockCopy, and BeginPsPackageByte1234. The log parser refers to the same concepts as PackageId, BookmarkId, NoDfu and EndNVMBlock. The bookmark alone appears as BeginDataBookmark here and BookmarkId there. Reading one file against the other means translating names in your head, and that is the real problem.

I'm settling on one scheme and using it everywhere the enum is referenced. "Nvm" is written in Pascal case, as in BeginNvmBlock, EndNvmBlock, BeginNvmBlockCopy and EndNvmBlockCopy. "Script" replaces "Ps", as in BeginScript, EndScript, BeginScriptPackage and EndScriptPackage. The application package pair becomes BeginImagePackage and EndImagePackage, and the bookmark becomes plain Bookmark. In the parser, NoDfu becomes Empty, and both PackageId and the old application-package begin name map to BeginImagePackage. The Byte1234 suffixes go away. They describe where the package id is written, and the constructor comment already documents that bytes 1..4 hold it. They don't say what the parcel is. I'm renaming the members rather than adding aliases, because aliases would keep the duplicate-name confusion alive.

The same clean-up applies to ThrowIfOutOfBounds. This file calls it with minimum:/maximum:, and the parcelization stream calls it with min:/max:. I'm unifying the parameter names to lowerBound and upperBound. The three named calls in the constructor change accordingly. The targetMemorySpaceId check in CreateBeginNonvolatileMemoryBlockCopyControlParcelData passes the bounds positionally, so it compiles unchanged. The copy parcelizer calls the parcel factory with dataLength, startMemoryAddress, memoryId, dataChecksum and sourceMemoryAddress. Those names should line up with bytesToCopy, targetAddress, targetMemorySpaceId, nonVolatileMemoryBlockChecksum and sourceAddress, which this factory already uses. The script opcode EndScript moves to ScriptEndV1 in the script package builder, which keeps it from being confused with the parcel member EndScript.

None of this should change behaviour, and that is the edge case to watch. The constructor still limits major and minor to byte range and the script file id to ushort range. The casts in the begin package methods still can't truncate. The checksum slot and offsets are untouched. The risk is the enum's numeric values: if a rename is done carelessly and two old names collapse into one member with a different value, the type byte on the wire would silently change. I still need to confirm in the enum definition that each renamed member keeps the value its old name had. Probably that means PackageId and the old application-package begin name already shared a value.

Beyond the files I'm touching, every other reference to these members, to ThrowIfOutOfBounds named arguments and to the script opcode needs a sweep. That includes tests, the parser's closing-switch and pairing checks, and any log or exception text that interpolates enum names, since those strings will now read differently. A parser comment still says "Starting from PackageId" and should be reworded to match.

For tests, I'd pin the type byte produced by each factory method (bookmark, begin and end image package, NVM block begin and end, copy begin and end, script data and script package) against expected literal values, not against enum names. That way a value drift from the rename is caught. I'd keep the out-of-range cases for the package format version and the script file id, so the renamed bound parameters still throw as before.